The support-consent dialog's read-only mode is controlled by a constructor parameter named after one caller, the module-info screen. It is now also opened read-only from the bug-terms dialog's full-terms button, so the name misleads anyone reading that call. The parameter should describe what it does, showing the agreement to read with only a Close button, and every caller should use that name.

Today SupportConsentForm takes a bool named fromModuleInfo. When it is true, the title uses "ConsentRemoteSupport" instead of "ConsentAllowObbetecSupportTo", and the button panel holds a single Close button with DialogResult.OK. When it is false, the form offers the decision buttons. That is a display mode, not a statement about who opened the form. BugTermsForm already calls it with fromModuleInfo: true, and that call does not come from module info. It also already uses a readOnly flag for the same idea, so renaming the parameter to readOnly keeps the two dialogs consistent. I prefer a rename to adding a second flag or an enum, because there are only two modes and the behaviour itself does not change.

The header comment, the title choice and the button branch all move to the new name. Because BugTermsForm passes the argument by name, it has to change too, or it stops compiling. Other callers, probably the module-info screen, still need a look, since any of them that pass the argument by name will break. A test only needs to confirm that readOnly true still gives the Close-only layout and the "ConsentRemoteSupport" title.